The in-memory store for per-source media description info is hard to read and maintain. Its fields, method signatures and locals refer to the stored info, the thinning rule returned by GetLinks, and the snapshot container by names that say nothing about what they are. Anyone reading Store, TryGetInfo, GetLinks or Snapshot/Restore has to chase each type to learn its purpose. These types should carry descriptive names here and everywhere else they are used, so the archive code reads plainly. Behaviour must stay exactly as it is.

InMemoryFileInfoStore keeps a ConcurrentDictionary keyed by FrameSource2. Store rejects a null info and otherwise overwrites the entry. TryGetInfoForIndex walks the FrameSource2 values that GetMediaDescriptionsInternal yields for a FrameSource and returns the first stored match. GetLinks collects the ThinningRule of each source that has info. Snapshot copies the dictionary with ToArray into a container, and Restore reads its Pairs back. The logic is sound. The problem is the type names. The value type, the element type of GetLinks' list and the snapshot container all have opaque names, so the signatures give a reader nothing to go on. The value is clearly a media description info: it has a DefaulMediaDescriptionInfo member. The list holds the value of info.ThinningRule, so ThinningRule names its element type. The snapshot holds a list of source/description pairs, so MediaDescriptionList fits.

I want to rename the types themselves, not work around them locally. A using alias in this file would read better here, but it only helps one file. The declarations would keep their unclear names, and every other consumer would still suffer. The neighbouring archive code has the same problem. The chunk writer takes a chunk type and a memory manager, and builds a header type, all with equally unclear names, and SizeLimitedPolicy derives from one. Those should get names like MediaChunkInternal, IBytesMemoryManager, FileMediaChunkHeader and CacheManagerQueue in the same pass. Doing the renames together keeps the build consistent, because a partial rename leaves references dangling. The rest of the project probably has more uses of these types, and I need to check them with a project-wide search, not assume this file and the writer are the only ones.

In this file the work is mechanical. I need to change the dictionary's generic arguments and its initializer, the parameter of Store, the out parameters of TryGetInfoForIndex and TryGetInfo, the inline out variable in GetLinks, the list type and its construction, and the return and parameter types of Snapshot and Restore. The comments that mention the old value type's name should change too. Otherwise the miss-path comment in TryGetInfoForIndex would point at a name that no longer exists. I am keeping the member name DefaulMediaDescriptionInfo as it is. Renaming a member changes its call sites, which goes beyond this task, so I'll leave it for a separate change.

The edge cases must behave as before. On a miss, both TryGetInfo and TryGetInfoForIndex return false and set the out value to the default description, never null. GetLinks can return a list shorter than the source list, or an empty one. Store still rejects null. None of this should move, and because the change only touches names, the compiler catches most mistakes.

Tests should pin the behaviour so the rename can be checked against it. A miss on either lookup should return false and give the default description. TryGetInfoForIndex should return the first matching source in GetMediaDescriptionsInternal order. GetLinks should skip sources that have no info. Snapshot followed by Restore into a fresh store should make every stored pair retrievable again.